The Facebook login path in NetWorkManager calls a method named ConnectGameSparksToGameSparks. The name misstates what it does and makes the Facebook-to-GameSparks connection flow hard to follow. The push registration error check also has a needless cast. Tidy both without changing behaviour.

The private method ConnectGameSparksToGameSparks is the callback handed to FB.Init when Facebook is not yet initialized. It is also called directly after FB.ActivateApp, and from one other branch earlier in the class. Its body starts by building a GSRequestData holding the check_force version number, so it is the step that takes the Facebook session into GameSparks. The current name says GameSparks-to-GameSparks, which reads like a copy slip. I'm renaming it ConnectFacebookToGameSparks and updating all three call sites together: the FB.Init argument, the call after FB.ActivateApp, and the else branch near the earlier connection logic. It is private, so nothing outside this class should reference it, though a quick project-wide search is still worth doing.

While I'm here, the PushRegistrationRequest callback casts response.HasErrors to bool. If HasErrors is already a bool, the cast is dead weight. I'm dropping it, assuming the property type really is bool, which the compiler will confirm. Neither edit changes behaviour, so a build plus one Facebook login run is enough to check it.